On the self-checkout kiosk, choosing to pay by card leaves the payment screen unseen while the terminal is busy. It only appears once the payment is done. The payment page should be on screen first, showing the total while the terminal works and then "Paid", so customers can see what is happening.

Right now the navigation method resolves the view model, runs the init callback, and creates the page. Then it awaits viewModel.InitializeAsync() before the switch that pushes the page, shows it modally, or sets it as MainPage. For a view model whose initialization does real work, such as the payment view model talking to the PayPlaza terminal, the await holds up navigation until the payment finishes. The customer never sees the total or the progress. I'll move the await to after the switch, which is the usual view-model-first order in Xamarin: first the page is shown, then its view model starts.

Every navigation target is affected. A view model that fills its bindings in InitializeAsync will now show briefly empty, which is acceptable. Callers that await navigation still wait for initialization, so their completion semantics stay the same. Exceptions from InitializeAsync now happen with the page already displayed, which probably needs a look. The kiosk test should pin a declined card (back to the sale with the failure message) and an approved one ("Thank you for your purchase", a printed receipt, then home).